Transactions that the core service receives from client stations never reach anything listening to its ClientTransactionReceived event. Listeners should get each station and transaction as it arrives, so that whatever watches station activity actually sees it.

The shared field _transactionReceivedHandler is declared as a ClientTransactionReceivedDelegate but is never initialized, so it starts out as Nothing. I still need to check whether anything assigns it elsewhere in the class. If nothing does, whatever code calls it either throws a NullReferenceException or, if it checks for Nothing, silently drops the transaction. Either way, ClientTransactionReceived is never raised from it.

I'll initialize the field where it is declared, with a lambda that raises ClientTransactionReceived with the station and the transaction. A Shared field initializer runs once per type. Assigning the field in the instance constructor would instead reset shared state every time a service instance is created. Because the initializer is Shared, ClientTransactionReceived probably has to be a Shared event too, which I need to confirm. Raising an event with no subscribers does nothing, so nothing changes when no one is listening. A test should subscribe to ClientTransactionReceived, drive the path that calls the handler, and check that the station and transaction come through unchanged. It should also check that the same path does not throw when nothing is subscribed.